People upgrading from the old Softphone build lose their contacts and recordings. A copy of the legacy SolviRia/Softphone folder is supposed to happen on the first start, but on a real launch it never does. The existing test only passes because it prepares the folders directly instead of starting the program. The copy should happen on an actual first start, so upgrading users keep their data. A test should prove this by launching the built program. Factory reset must still remove only the new data and leave the legacy folder untouched.

The legacy copy inside AppStorage.EnsureFolders runs only while the new data folder does not yet exist. In Program, the first thing inside the try block is StartupLogger.Write("Application starting."). Writing that log creates SolviRia/MzansiCall/Logs, which creates the data folder. By the time anything calls EnsureFolders, the folder already exists and the copy is skipped. The current test, Factory_reset_removes_the_data_and_the_legacy_folder_is_copied_back, calls AppStorage.EnsureFolders() directly on a clean AppData folder, so it never catches this ordering problem.

I will call AppStorage.EnsureFolders() first, before the first log line and before the updater-mode branch, with a comment explaining why the order matters. I could instead loosen the copy condition, for example by copying when no contacts file exists yet. But "folder absent" is probably meant as the sign of a first run, and loosening it risks copying legacy data over a user's real data later. I could also stop the logger from creating folders, but that is a wider change for the same result. Running EnsureFolders first also means updater mode goes through the migration. That looks harmless but is worth a check.

The test has to start the real program so the ordering is covered. It runs MzansiCall.exe under mono, with XDG_CONFIG_HOME pointing at the test's AppData, which is probably what mono uses for ApplicationData. MZANSICALL_UPDATE_BASE_URL points at a local port nothing answers on, so no real update check happens. The test polls startup.log until it contains "Starting MainForm message loop.". It fails if 60 seconds pass or the process exits first, and in a finally block it kills the process if it is still running. Then it checks that the legacy contact loads, that factory reset deletes RootFolder, and that the legacy contacts.json survives.